Seasonal events and buffs (issue 14) never come into effect. The server's event data is never read, so the season does not follow the server's event windows. The buff season's buff is never counted down either. The game should pick up the current season at every login and keep it current while running.

Right now GameLogic's start sequence updates pick-per-second, starts the idle-income timer and calls StartServices, but it never touches EventController or BuffEventController. Nothing reads the event title data. The wiring is missing. I'll give the start sequence its own step that subscribes to PFAuthController.OnLoginEvent, so the event data is loaded on every login, relogins included. That beats a single fetch at start, which would run before login has answered. Since the step can run again, I unsubscribe before subscribing so the handler is never attached twice. After that the step initializes EventController, which handles the per-minute season check. It also touches BuffEventController.instance, because that instance is only created on first use and its buff countdown has to be running.

The controllers themselves still need a look to confirm that Initialize and the lazy instance behave as I expect. The tests should cover a few things. Starting the game and letting login finish should make an event active only inside its window. Event names should match regardless of case, for example "winter" and "Winter". A reload with expired data should clear the season, leaving ActiveSeasonPayload null. OnSpecialEventUpdate should fire once for each change.